The local variable holding the randomly chosen spawn point in SimpleMissionManager is named `arrayNumber`. The name says nothing about what the value means, even though it is both an array index and the value sent in the InstantiateShip RPC. It should be renamed so readers can tell what it holds, with no change in behavior.

Right now the code picks a random index with Random.Range(0, spawnPointList.Length), stores it in `arrayNumber`, and uses it to look up the player's spawn transform in spawnPointList. That same value then goes to other clients as an argument of the buffered InstantiateShip RPC. Anyone reading the RPC call has to trace back to learn that `arrayNumber` is a spawn point index. The receiving side uses it to position the remote ship, so it matters that the meaning is clear. I'll rename it `spawnPointIndex`, which fits the `playerSpawnPoint` and `spawnPointList` names next to it.

This is a local-only rename. The RPC signature, the argument order and the group 1 buffering are untouched, so the receivers need no changes and the wire format stays the same. Both uses are in this method, and the rename has to cover each of them. No test is needed beyond confirming that the project compiles and that spawning still places ships the same way on every peer. I'm doing the same kind of naming cleanup in OptionsMenu, MPClient and SimpleSceneBuilder as well.